Several input and camera behaviours in the SlugFest mode are wrong, and no tests cover them. A flick or swipe aimed at the throw surface can land on whatever geometry is in front of it, or on the ball itself. A press on a bird that is released without a swipe can leave the gesture stuck. A video camera that is switched on late never picks up the main camera's target. A replay keeps resetting the ball's velocity every frame after it ends. Each of these should work correctly and be pinned by a test.

The replay in DummyCameraScriptSlugFest plays back the recorded ball positions. After the last one it hands the ball back to physics: it clears isKinematic, restores the saved velocity and re-enables BallControlsSlugFest. Nothing moves the state off PositionShow, so this branch runs again on every frame and keeps pinning the velocity. Setting _BallPositionRecord to None in that branch makes the handover happen once. The test only has to watch the replay's end, not the playback. I add a SmoothFollowSlugFest to the DummyCamera object, let it step once, force PositionShow, and step again. I check that the body is no longer kinematic and note its velocity. After one more step the state must be None and the velocity must differ from the noted value. That difference is the proof that physics, not the replay, now drives the ball.

SmoothFollowerSlugFest captures its transform in Start, and its Update uses _Target before it checks for null. A video camera built inactive and enabled later has to get its target and position from the main follower as soon as it is enabled. So the setup moves from Start to Awake, and Update returns early when there is no target. The test builds the main follower with a target. It builds the video object inactive, wires _VideoCamera, _SmoothFollower and _SecondryCamera at (5, 3, -2), then activates it. At that point the follower must share the main target and sit at (-15, 3, -2). The test fixes the offset by its expected value only.

For flick and swipe, the fix probably lives in the flick and swipe controllers. The ray into the scene should be limited to _layer, so the net in front or the ball under the cursor no longer captures the hit point. I still need to confirm that in those scripts. A small helper that places a BoxCollider of a given size on a given layer keeps the scenes short. It also makes the expected depth exact: a box 1 unit deep centred at z 30 has its near face at 29.5. A net between camera and ground shows that non-layer geometry is ignored. For the swipe, the plane at z 40 should leave the ball at 39.5 even though the pointer ends on the ball, and the ball state must become Hit.

The bird gesture in FlickControllerSlugFest needs the release half checked. One tap well away from the bird and one on it, with _swipeDistance set to 100 so a tap falls short, must both leave _mCurrentState at IDLE. I loop over the two points rather than writing two tests, because they describe one rule.

The out-prefab code is also wrong. Viewport positions outside the range swap to the opposite edge instead of clamping to the nearest one. The miss state, player reset, timescale and miss sound run in a block that repeats further down, so an unhit ball plays the miss sound twice. I correct the clamping and drop the duplicate block. These are not covered in this file, so whether they have tests elsewhere still needs a look.

The tests should pin the exact hit depths, the Hit state, the IDLE state after both taps, the shared target and position of the late-enabled follower, and the single handover at the end of the replay. They should not depend on how many frames the playback itself takes.